Some local variable names in the catalog tree and profile view code are cryptic or misleading. Examples are a profile name held in `df` and a list of manufacturers called `works`. Rename them so they say what they hold, with no change in behaviour, so maintainers can follow the code more easily.

When the profile info cannot be rendered, the code shows a message box with `sMsg_Profile_MissingProfileInfoRender`. It then falls back to the first entry of `PluginMain.FProfileManager.predefinedProfiles`, loads it with `LoadProfile` using `isGlobalProfile`, and applies it through `GetProfile` and `SetProfile` on the selected nodes. The name of that first entry is stored in a local called `df`, which gives no clue that it is the default profile. Calling it `defaultProfile` makes the fallback obvious. A comment would help less than the name itself.

The same problem exists in the catalog tree builder. There, `works` collects manufacturer names so that only the first manufacturer catalog for each manufacturer is added to `mancatalogs`, so I'm renaming it to `manufacturers`. Both variables are locals scoped to their methods, so nothing outside needs to change. The logic stays identical, including the index 0 lookup and the `Contains` de-duplication. Any existing behaviour tests should pass unchanged, and no new test is needed.